On the peripheral operation page, the area meant to show the discovered peripheral has nothing visible in it. Its binding context is set, but it never renders anything. Users need to see the discovered peripheral's information on this page while they perform operations on it.

Right now the page builds a plain ContentView and binds its BindingContext to DiscoveredPeripheralView on PeripheralOperationViewModel. A bare ContentView has no content and no template, so setting its binding context draws nothing. The peripheral data reaches the view, but nothing is there to display it, and the spot on the page stays empty. The fix is to use a control that actually renders peripheral details. PeripheralInfoControl in PelteMex.Views.Controls.Peripherals exposes a PeripheralViewProperty, and I can bind DiscoveredPeripheralView to that property directly.

I'd rather bind to a dedicated property than keep putting the object into BindingContext. That keeps the control's own binding context untouched and says clearly what it consumes. I still need to check how the control handles a null value, which probably happens before discovery finishes, and confirm it updates when DiscoveredPeripheralView changes. A test should check that the control's PeripheralView follows the view model's DiscoveredPeripheralView. Nothing else in the page has to change, because the rest of the layout references the same local variable.